The lottery featured-offer panel and its related shop and hero code refer to data types by opaque names such as BCI and WMF. This makes the code hard to read and maintain. They should use descriptive type names for the lottery product and the hero configuration, with no change in behaviour.

Today this panel gets the featured lottery offer by casting the rotation state's EA for ProductRotationSlot.LotteryFeatured to BCI. It then passes that to Refresh, which checks AssociatedEvent against EventId.Easter2017 and reads FeaturedEntity.Id. It looks the hero up through gameData.PA.Battle.Heroes into a WMF. Nothing in BCI or WMF tells a reader what they hold. Opaque types like these recur in the lottery controller, the shop state and the hero card, so a rename only holds together if it is done across the project at once. I'm using LotteryProduct and HeroConfig here, alongside renames such as ShopTimedProductsState and GameTimer elsewhere.

This is a pure rename. The casts, the Heroes indexer lookup with no fallback, and the Easter2017 check keep their exact meaning. The cast still throws InvalidCastException if the slot holds some other product type. Serialized [Json] fields change only their declared type, not their names, so saved data should probably still load, but that needs a look. A test should confirm that the featured panel still renders and the project builds with no leftover references.